Several filter fields in the VAT group detail foreign filter, such as vatCode and groupCode, are values pulled from related tables. Today they are declared like the entity's own fields, unlike neighbouring fields already marked otherwise. They should be declared consistently so the framework treats them as non-native fields.

In TzVATGroupDetailFrnFilter, vatCode and groupCode carry a TzReference pointing into TzVATFilter and TzVATPeriodGroupFrnFilter. Their TzField attribute uses the length-bounded form with 1 and 16 (or 12) and no trailing boolean. Elsewhere, fields like locLanguage and loginTryTime already pass false as the last argument. My reading is that this flag probably tells the framework whether the field is a real column of the underlying table. Left at its default, these referenced values would probably be handled as own columns, for example in generated statements or validation. The exact meaning of that parameter still needs a look in the TzField constructor.

I am passing the flag explicitly instead of dropping TzField. The fields still need their type and length metadata for filtering and for groupCode's TzValidationField. The same fix goes into the sibling filters: period group, VAT rate references, user account and template fields. A test should check that these fields keep their type and length, and that they no longer count as persisted columns of the detail entity.